Callers of the ORM interface's Load and LoadList overloads that take a ref cursor name have to pass a mapByDescription flag on every call, even though most callers just want the default mapping by description. The cursor name alone should be enough, with description mapping assumed when no flag is given. This would keep repository code shorter and consistent.

Right now the interface declares Load<T> and LoadList<T> with sql, parameters, refCursorName and a required bool mapByDescription. The new inspection repository wants to call LoadList with only the procedure name, the parameter dictionary and the cursor name, which doesn't compile against today's signatures. I'm making mapByDescription optional and defaulting it to true, because mapping by description is the common case. Adding a separate three-argument overload is the other option, but it would grow the interface and every implementation. An optional parameter keeps the method set as it is.

One edge case is overload resolution. There are other Load/LoadList overloads, for example one that sets the command type, so I need to check that a three-argument call binds to the intended method and is not ambiguous. Default values in C# are fixed at the call site from the type the call is made on. The implementations should probably carry the same default so that calls through the concrete class behave the same way. Test fakes built with DispatchProxy receive the filled-in true. A test should check that a three-argument call reaches the ORM with mapByDescription set to true.